In the designer, adding the first document selection to a data space made by the wizard fails, because such a space has no selections collection yet. Picking a selection in the dialog and accepting it should leave the space with exactly that one selection.

Today content_Click first calls GetCurrentSelection(SelectionType.Document), which shows the selection dialog. Only after that, and only if a selection came back, does it create document.Selections when it is null. The edit probably writes its result back into the document's selections, or reads from them, while still inside GetCurrentSelection. On a wizard-made space that collection is still null at that moment, so the first add cannot succeed. Creating the collection earlier is the smallest fix. Patching GetCurrentSelection to guard for null would spread the same check into the edit path.

So I create the collection before the edit starts. The one edge case is a cancelled dialog: the space is then left with an empty collection instead of null. Selection already returns null when DefaultIndex points at no entry, so this is probably harmless, though I should check the other readers of Selections. The test should open the strip in Designer mode on a DataSpaceTemplate space, accept the dialog, click content, and assert that Selections holds a single entry.